In several components, the code that deletes every support sent to AxisVM is copied out in full at each place it runs. Those copies can drift apart in ordering or clearing, and a mistake there breaks the model. Each place should do this one job the same way, in one shared step.

Right now, when a component resends a model or tears one down, it walks supports_sent. It pulls out the nodal, line, surface (axisid_s) and domain (axisid_d) support indices and deletes each group from axNodalSupports, axLineSupports, axSurfaceSupports and axDomainSupports, highest index first, because each deletion shifts the indices above it. Then it clears supports_sent. That block is pasted at least twice per component, with only the loop variable names changing. I will put it in one private DeleteSupportsSent method in this file and do the same in its sibling. Each call site then becomes a single call just before DeleteLoadsAndLoadcases.

The order matters and has to stay. Each collection is sorted descending across all bundles, not bundle by bundle, and supports_sent is cleared only after all four collections are done. The component whose nodal supports split rigid from elastic deletions works differently, so it should probably keep its own code rather than use this method. A test should check two things. First, that supports sent across several bundles are all deleted, with no stale or wrong index hit. Second, that supports_sent ends up empty.